Several variable names in the collector helpers say the opposite of what they hold. That makes the code hard to read and easy to break. In the radiator-to-window matching, `wallWindow` holds the radiator system's wall and `wallRad` holds the window system's wall. In `GetRoomFromWall`, `inverseTransform` is not an inverse, and `doc` is a document–transform pair, not a document. Please rename these so each name matches its contents. Fix similar misleading or misspelled names in neighbouring code as well. Behaviour must stay exactly the same: the same radiators are matched to the same windows, and the same rooms are found.

In the matching loop, `wallWindow` is read from `rs.BaseWall` and `wallRad` from `ws.BaseWall`. The null check and `curveRad` both use `wallWindow`, so the logic is right: the radiator curve comes from the radiator system's wall. Only the names are swapped, and a comment exists just to warn readers about that. I plan to swap the names rather than the assignments. Then `wallRad` is `rs.BaseWall` and `wallWindow` is `ws.BaseWall`. The null check moves to `wallRad`, and `curveRad` and `curveW` read from the matching variables. This keeps the radiator-side null check, the `IsContinued`/`IsParallel` test and `ws.AddRadiator` exactly as they are. The comment shrinks to saying that only the radiator wall is null-checked. Whether the window wall also needs a check is a separate question and worth a look later. I am not changing it here.

In `GetRoomFromWall`, `inverseTransform` is the forward transform of the wall's own document, found by title, and it is applied with `OfPoint`. Only each candidate's `Transform.Inverse` is actually inverted. I rename it to `transform`, and rename the loop variable from `doc` to `docTransform`, because it is a document–transform pair. The order of the point mapping, the ±3 offsets along `wall.Orientation`, the lift of 3 in Z, and the fallback from `p1` to `p2` all stay the same.

In the same spirit, other files get spelling and meaning fixes: `arckSolids` becomes `archSolids`, `ramp` becomes `archFloor`, `secondFaces` becomes `upperFaces`, `solidLigth` becomes `solidLeft`, and the `LogWindow` parameter `res` becomes `title`. The `LogWindow` doc comment still mentions `res`, so I should update it too. All of this is local renaming, so callers need no changes. A test should show that the results do not move. Continued, parallel walls still attach the radiator to the window system. A radiator system with no base wall is still skipped. `GetRoomFromWall` still returns the same room for linked documents.